The test harness's waiting helpers carry more than they need. WaitFor tracks and returns a frame count that callers probably do not use. MoveTo quietly waits for any loading screen before it starts, which hides what a test is really waiting on. There is also a redundant namespace import. The helpers should be leaner and more explicit.

WaitFor records the starting frame and keeps a separate `now` variable. It loops until the condition holds on the game thread, asserting each pass that fewer than maxFrames frames have passed, and then returns the elapsed count. That return value probably has no caller that needs it, so I can make the method void and fold the frame check into the loop condition's body. The timeout assertion and its message stay the same. Before relying on that, I still need to search for callers that use the returned int. The `using ELSAVEL;` import is redundant because the code already sits inside ELSAVEL.Tests, so the parent namespace resolves anyway.

MoveTo currently waits up to 10 frames for the current screen not to be a ScrLoad before it captures `before`. I am dropping that wait so MoveTo only captures the screen, runs the move, and waits for a change. The edge case is a test that calls MoveTo while ScrLoad is still showing. In that case `before` would be the loading screen, and the change could be the load finishing rather than the move, so the result might not be T. Tests that start during loading need to wait for it explicitly. A test should pin down that WaitFor still fails once the maxFrames limit is reached.